The arcane scroll roll in DoScrollsArcane does not behave like a true d%. It rounds to the nearest whole number, so it can come out as 101, and 1 comes up less often than the other values. It should give a whole number from 1 to 100 with each value equally likely, so the scroll tables built for 1 to 100 get fair results.

Right now intDice is set from (Rnd() * 100) + 1, a Single from 1 up to just under 101, and storing it in an Integer rounds to the nearest whole number. That makes 101 possible, and the tables are probably written for 1 to 100, so a 101 most likely adds no scroll. It also gives 1 only half the width of the other values. The fix is to drop the fraction with Int before the assignment. Each value from 1 to 100 then gets an equal share, and 0.4260 now gives 43 instead of 44.

The same rounding pattern shows up in the rod, staff, shield, armour, wand and divine scroll rolls, and all of them need the same treatment. Otherwise the loot tables will disagree with one another. I keep the single Rnd call so the order of the shared random sequence stays the same. The comment has to change too, since it describes rounding. A test should check that rolls stay within 1 to 100 and that 0.4237 and 0.4260 both give 43.